The capture bar's choice tables (where a capture opens, how it is shared, which effect is applied) are arrays of unnamed string pairs. Every place that reads them has to use Item1 and Item2, so a reader cannot tell which part is the stored id and which is the text shown in the menu. Mixing the two up would compile without complaint and would only show up as a wrong menu label or a setting that never matches. The pairs should say what they hold wherever they are read. The menus and preset names must behave exactly as they do now.

Right now OpenInChoices, ShareChoices and EffectChoices are each declared as a public static array of (string, string). The first element is the id kept in the setup, such as "Editor", "Link" or "Border". The second is the menu text, such as "Solvivan Editor" or "Share link". The code that reads them uses positional names. The share submenu filters with c.Item1 is "None" or "Link" or …. It drops "Link" unless SolvivanLinks.CanShare. It then reads Item2 from FirstOrDefault to label the "Then" submenu. The effect submenu does the same thing for s.Effect. The preset-name suggestion calls OpenInChoices.First(...).Item2.ToLowerInvariant().

The trouble is readability, and the fact that both elements are strings. Using Item1 where Item2 was meant still type-checks. The result would be a menu that shows "CopyFile" as its label, or a lookup that never finds a match. Names such as Id and Label make the intent visible at each place that reads the tables. I'm making the same kind of rename elsewhere in this batch, for example N becoming NullIfBlank in the settings window and Key becoming BarKeyDown.

I'm naming the tuple elements instead of adding a small record type. The tables are written as tuple literals. The menu loops already deconstruct them with foreach (var (id, label) in ...). Element names don't change the tuple's type, so literals, deconstruction and any callers in other files keep working unchanged. A record would mean rewriting every literal and checking each consumer for nothing extra. The arrays are public, though, so other code that reads .Item1 or .Item2 still compiles, because the positional names remain available. I should still search for those uses and switch them to the new names for consistency.

One edge case needs care. FirstOrDefault on an array of value tuples returns default((string, string)) when nothing matches. Reading .Label from that default gives null, and the ?? fallback then turns it into "Don't share" or "None". Renaming keeps this exactly as it is, and the comment above the share lookup should now say Label instead of Item2. The preset suggestion uses First, not FirstOrDefault, so it keeps its current behaviour. If _setup.OpenIn does not match an entry, it still throws. I'm not changing that here.

Tests should pin the current behaviour. For video, the share submenu lists only None, Link, Cloud and CopyFile, and Link is missing when SolvivanLinks.CanShare is false. A stored share value that isn't on offer shows "Then" with "Don't share". An unknown effect shows "None". A preset created while OpenIn is "Library" suggests the mode label followed by " → library only", and with "Editor" it suggests just the mode label.